Our TCP and Bluetooth port adapters misbehave after a disconnect and while they wait for a connection. A TCP port that is closed cannot be opened again; the adapter has to be recreated. Data read from the socket into a buffer at a non-zero offset is stored from the wrong position. In Bluetooth server mode, the first connection from a device that is not allowed stops the accept loop, so the expected device can no longer connect. Restarting listening can also leave the old streams and socket open. Disconnect notification fails when no device object is known. All of these should work reliably.

In the TCP adapter, `m_tcpClient` is readonly. It is created once, and `Close` calls `m_tcpClient.Close()`. A closed `TcpClient` cannot be reused, so every later open fails. I'll drop `readonly` and create a fresh `TcpClient(AddressFamily.InterNetwork)` right after closing the old one. That keeps the adapter reusable without touching the open path. The open path should probably still be checked to confirm it assumes a fresh client. `ReadBytes` has a separate bug. It reads into `byBuffer` at `nOffset` but calls `WriteToBuffer(byBuffer, 0, nCntBytes)`. With any non-zero offset, that copies the wrong bytes. Passing `nOffset` fixes it.

On the Bluetooth side, the accept loop is `while(true)` around a try/finally whose finally always calls `Stop()`. When a foreign device connects, the code closes the socket and hits `continue`, but the finally still runs and stops the listener. The loop then goes round on a stopped server socket. I'll set a local `bRetry` flag only on that reject path and skip `Stop()` when it is set. Success and exceptions still stop as before. I'm keeping the try/finally shape because the rejection case is the only one that should retry.

When the accept thread has died and we restart listening, the previous `m_strmInput`, `m_strmOutput` and `m_btSocket` can still be open. Each is closed, with a null guard, before a new accept starts. In the disconnect path, `InvokeOnDisconnected(m_btDevice.Name, m_btDevice.Address)` throws if `m_btDevice` is null. That can happen when we accepted by address only. I'll pass a null name and fall back to `m_strBtAddress` for the address.

Tests should cover these cases:
- Close then reopen a TCP port.
- Read with a non-zero offset and check the buffered bytes.
- In server mode, connect a foreign device and then the allowed one, and confirm the second is accepted.
- Disconnect with no device object and confirm the event fires with the stored address.